In the tax-unit table definition the registrant code column (登録者CD) has its width hard-coded to 4. The code tables and the customer table repeat the same thing. Each column width should follow the key length of the table it refers to, so changing a code's length in one place keeps every schema consistent.

The create statement for the tax-unit table builds its columns with string.Format. 課税単位CD and 課税単位 take their widths from KeyLength and ValueLength, but 登録者CD is sized with a bare literal 4. That column holds a staff code, so its width belongs to the staff table's key. If StaffTable.KeyLength ever differs from 4, this table quietly becomes too narrow or too wide for the codes it stores. Passing StaffTable.KeyLength keeps the current default of '9999' and the not-null constraint, and sets the width from the source of truth.

Account type, tax rounding, payment method and payment deadline carry the same literal, so I fix them the same way. The table holding the lookup code columns also hard-codes their widths, and those should point at each lookup's KeyLength. I still need to check that StaffTable.KeyLength is publicly reachable and that '9999' fits within it. A test should check that the generated DDL contains nvarchar of StaffTable.KeyLength for 登録者CD.